The doc comments on the hub alliance, chat and options tests (and on the other "jobs" test classes) still label each test with a job number: "Job 24:", "Job 31:", and "Jobs 5, 24-28, 31, 33 and 35" in the class summary. A reader of the tests has no list to look those numbers up in, and they drift as tests are added or moved. The summaries should describe what each test covers in plain words, with no job numbering. Where "job" just means a test, it should say "test". What the tests do and check must stay the same.

The class summary here opens with "Jobs 5, 24-28, 31, 33 and 35 from the hub of the booted game", and each test's summary starts with a tag such as "Job 24:", "Job 25:" or "Job 28:". The real content follows the tag and already says what the test does. For example, the alliance button opens the join tab, the chat line comes back through the chat service, and the quality button moves to the next supported quality. The number adds nothing a reader can use. It points at a numbering that lives outside the test code, and it also has to be kept right whenever a test is split or merged.

The fix is to drop the number and keep the sentence, so each summary starts with its subject: "The hub's alliance button…", "In an alliance…", "The options' quality button…". The class summary becomes "From the hub of the booted game: the alliance, chat and options tests". I could reword the summaries more freely, but then the change would be hard to review. Removing only the prefix and fixing the capital letter keeps the edit mechanical and the descriptions exactly as accurate as they are now.

There is one wording case that is not a tag. In the mission test, a comment says the player's state is put back "for the later jobs". There "jobs" just means the other tests, so I change it to "tests" rather than delete it. The same thing happens in the hero and PvP tests: `WaitForUI` says a screen change was "started by another job", and the class summary speaks of "the hero jobs". Those become "test" and "tests". Some summaries list several jobs, such as "Jobs 6, 10 and 34:" and "Jobs 9 and 10, the retreat:". Those keep the rest of the sentence, for example "The retreat: …".

I leave identifiers alone in this pass. `Job31_OptionsQualityIsAppliedToTheScene` keeps its name, and the classes stay `HubAllianceChatJobsTests`, `StoreAndRewardsJobsTests`, `HeroAndPvPJobsTests` and `BattleJobsTests`. Renaming test methods or classes would change how the tests are listed and filtered, which is a separate decision. It is not part of cleaning up the comments. So a "Job" fragment probably remains in some names for now, and I accept that.

The same cleanup has to go across every test file that carries these tags. That includes the store and rewards tests (18 through 23, 29 and 30), the hero and PvP tests (11, 13 through 17), and the battle tests (6 through 10, 12, 34). The class summaries of those files change too. Other files still need a look for stray "Job N" text. The 29 summary in the store file and the rest of this file, past the Job 31 test, are where I would check next.

None of this touches executable code, so no new test is needed. What has to hold is that the projects still build and the existing tests keep their names and behaviour. A simple search of the test sources for "Job " followed by a digit inside comments is a good way to confirm nothing was missed. It should leave no matches, since the method names I chose not to rename have no space after "Job" and are not inside comments.